A trade that stays open overnight gets the wrong trailing stop on the next day. The stored stop belongs to whichever side last moved it, and on the first day that is the short-side level. So a Long carried forward can start the next day with a stop above the price and close at once. Each trade should keep its own side's stop across days.

Right now `TradeTheDay` starts both `highThreshold` and `lowThreshold` from the single persisted `trade.StopLossTrailing`. Both the initial-extreme branches and the per-bar new-high and new-low branches write that field. On a trade's first day both init branches run, and the low one runs last, so the stored value is the Short's stop (low plus the percentage). It also flips whenever a bar makes a new low after a new high. A carried-over Long then begins day two with a `highThreshold` that can sit above the market. That probably triggers a stop-out the trade never earned. The `SimulateTradingTests` case shows this: the trade opened on 20250107 should now run on to close on 20250108 at 103.53.

I won't keep one shared field. Instead I'll rebuild each threshold from the persisted extremes: `MaxMarket` minus the percentage for the high side, and `MinMarket` plus it for the low side. The init branches still override these when an extreme is zero, so new trades behave as before. Inside the bar loop I'll stop writing `StopLossTrailing` in the two branches. After both updates I'll store the side's own threshold, the low one when `StrategyName` is "Short" and the high one otherwise. The new test carries a Long and a Short into a second day. It checks that each stays "Open" with `StopLoss` 0. It pins `StopLossTrailing` to 98.98 (highest high 101) and 100.98 (lowest low 99), and it checks the Long's PL.